Several helpers in the PetStats class name their local variables generically, as "list" or "array", even when the value is something more specific. Examples are the array of a pet's skills, the list of pets currently in the game, the pets the player owns, and the pets eligible for the piñata league. Anyone reading these methods has to work out from context what each collection holds. The locals should be renamed so each name says what the collection contains. Behaviour, return values and public signatures must stay exactly the same. This is a readability cleanup only.

The methods in question are NewIntArray, AddIngamePet, GetAvailablePets, GetPinataPets and the skill lookup that builds a PetSkillInfo array. Each holds its working collection in a local called "list" or "array". In the skill method the name is actively misleading: "list" is a PetSkills[] taken from PetStats.table[_pet].skills, not a List. In AddIngamePet, "list" is just an alias for PetStats.ingamePets. In GetAvailablePets it gathers the indices i for which PetAvailable(i) is true. In GetPinataPets it gathers the indices whose table entry has league set.

I will rename each local to match its contents. The PrefIntArray in NewIntArray becomes "pref". The ingamePets alias and the league collection both become "pets". The available-pets list becomes "owned", because PetAvailable probably means the player has the pet; that inference is worth a quick check. The skill array becomes "skills". I considered removing the alias in AddIngamePet and using PetStats.ingamePets directly. Keeping a local keeps the change to a pure rename, which is easier to review, so I keep it. None of the new names shadows a field or parameter in its method: each parameter begins with an underscore, and the static members are always written with the PetStats prefix.

Nothing outside these method bodies changes. The loop bounds still use PetStats.petNum and skills.Length. The early return of an empty PetSkillInfo array stays as it is. The merge assignment in NewIntArray also stays, even though it looks redundant with the constructor argument; changing it is out of scope. Existing tests, if any exist, should pass unchanged. A useful check is one that confirms the outputs stay identical: GetAvailablePets, GetPinataPets and the skill info for a pet should return the same indices and values as before, and AddIngamePet should still ignore duplicates.